The test harness always starts the game with the keyboard as the player's input, so there is no way to drive the game from a gamepad connected from the first frame. Tests that rely on the game's System.Timers ticks can also stall or run late when the thread pool is short of threads. Tests need both to work reliably.

Right now the harness constructor only takes a frame count. It calls Reset, builds the DyedWorld app and steps the frames. Any pad state is set afterwards through Input. By then the player has probably already chosen the keyboard, so a pad plugged in "from the start" cannot be simulated. I'll add an optional nullable GamePadState parameter to the constructor and call Input(pad) after Reset but before constructing the app. That way the pad is in place when the game first looks at its input. Passing null keeps today's keyboard behaviour, so existing callers are unaffected.

Second, the game's System.Timers callbacks run on the thread pool. When xunit runs tests in parallel, pool threads may be scarce and ticks can arrive late. Calling ThreadPool.SetMinThreads(8, 8) in Reset keeps them on time without changing game code. Tests should pin down two things: a menu flow driven by the pad alone (Start and Back counting on release), and timer-driven effects showing up within a bounded wait.